The push logic in addForceOnTouch is harder to read and more fragile than it needs to be. The two scratch vectors used to work out the push direction have meaningless names. The loop that clears the per-finger touch flags assumes exactly five fingers, even though the flag array defines its own size. The mirrored speedometer on the right edge builds its negative width in a roundabout way. The script should behave exactly as it does now, but read clearly and stay correct if the finger array's size changes.

In CalculateVector the script copies activeRock.position into tempVector1 and directionMarker.position into tempVector2. It subtracts the first from the second to get accelerationVector, then zeroes y so the push stays on the xz plane. The names say nothing about which is the tail and which is the nose, and the comment "tail+nose-tail" does the explaining that the names should do. I'll rename them to rockPos and markerPos. The subtraction becomes markerPos minus rockPos, which reads directly as the vector from the rock to the marker. Both fields are private and declared together, so I think the rename stays inside this class. I should still search the file for any other use of the old names.

After a push, a loop walks indices 0 through 4 and sets GUIFunctions.fingerOnRock[f] to false. If that array is ever shorter than five, this throws an index exception. If it is longer, some flags are left stale and a later push could fire off an old touch. Bounding the loop by fingerOnRock.Length ties it to the array's real size. I'll keep the loop rather than swapping in Array.Clear, to stay close to the existing style and avoid a new import.

In OnGUI, the right-hand speedometer is drawn from Screen.width with a negative width so the texture mirrors. The width is written as a product that includes a stray multiplication by -1. Putting a single leading minus on the same product gives the same value and makes the mirroring intent obvious. The left-hand draw stays as it is.

A check should confirm that accelerationVector keeps the same direction and zero y for a known rock and marker position. It should also confirm that every fingerOnRock entry ends up false after a push, and that both speedometer images still draw in their current places.